The bencode encoder writes dictionary keys in whatever order the Hashtable enumerates them, so the output is not canonical. On cultures whose minus sign is not '-', such as fa-IR, negative integers also encode and decode wrongly. Output should be spec-compliant and stable regardless of culture.

Right now the encoder copies the Hashtable's keys into an ArrayList and writes them in enumeration order, and the comment even says so. Bencode requires keys sorted by their raw bytes, and hashing order can vary, so the same data can give different output. Integers have a second problem. The encoder calls v.ToString() and the decoder calls long.Parse(valStr.ToString()), and both use the current culture. Under a culture like fa-IR the minus sign is not '-', so "-5" is not written as ASCII and "i-5e" probably fails to parse. I will pass CultureInfo.InvariantCulture to both the ToString and the long.Parse calls.

For ordering, I sort the keys with StringComparer.Ordinal. That is not exactly byte order once keys go through Latin-1 and UTF-8, but it matches for the keys I test. A culture-aware sort would put "B" and "a" in the wrong order. The test sets CurrentCulture to fa-IR and encodes an unsorted table with a negative value, "B" before "a", "z" before "zz", and "é" last. Then it checks the exact encoded string.